The procurement resource detail view misreads numeric string fields written with a comma as the decimal mark. Under a German culture, "12,5" should read as 12.5, and it does not. The view can also fail outright when "eligibleActorCount" is present but is not a JSON number, for example a string or null. Strings like "1234.50" must keep working. Text that is not a number, and counts that are missing or not numbers, should show as 0 and never break the view.

`DecimalValue` accepts JSON numbers directly. Strings go through `decimal.TryParse` with `NumberStyles.Number` and the invariant culture. `NumberStyles.Number` allows thousands separators, and the invariant group separator is the comma. So "12,5" is probably read as 125 instead of failing, which is worse than showing 0. I want to try the invariant culture first with `NumberStyles.Float`, which allows no group separators, so "1234.50" still gives 1234.5 and a comma can no longer be taken as a grouping mark. If that fails, I fall back to `NumberStyles.Number` under `CultureInfo.CurrentCulture`, so "12,5" gives 12.5 under German. Anything that fits neither still yields 0. I'll rewrite the doc comment to describe this order. One edge case: a string with both separators, like "1.234,50", now depends on the current culture. I'll avoid promising anything about it beyond what the comment states.

For the count, `JsonElement.TryGetInt32` throws when the element is not a number, so a string or null `eligibleActorCount` breaks rendering. That contradicts the comment, which says a missing or non-integer value shows 0 persons. Checking `ValueKind == JsonValueKind.Number` before calling it keeps the existing fallback.

Tests should fix the culture. They should cover "1234.50" giving 1234.5, "12,5" under de-DE giving 12.5, non-numeric text giving 0, and JSON numbers passing through unchanged. For the count, a string or null `eligibleActorCount` should render "0 … Personen" without throwing.